Facebook login on Android asks for the wrong read permissions: the permission list is effectively one malformed entry, so email and friends access are not requested as intended. Also, when the user cancels the login dialog, the app reports a sign-in failure instead of a user cancellation.

The read permissions are built as an array holding one string, "public_profile, user_friends, email", and when DebugFlags.UsingFBfriendslist is off it is replaced by one string "public_profile, email". The Facebook SDK treats each array element as a single permission name, so it receives one bogus name rather than three or two real ones. The fix is to split these into separate elements in both places. I do this instead of parsing the comma string at runtime, because the lists are fixed literals and the SDK wants exactly this array shape. The PublishPermissions array already has the right shape and stays as it is.

In the login callback, HandleCancel sets FacebookAndroidSignInState to SigninInFailed, so anything reading that state cannot tell a cancel from a real failure. It should be UserCancelled instead. That value presumably exists in SocialSignInStateAndeErrors. Callers that switch on this state probably need a look, so a cancel is not shown as an error. A test should check that the request carries the separate permission names in both flag modes and that a cancel gives UserCancelled with isLoggedIn false.